When a master key row is selected through the label/select-index path rather than a mouse click, both initial-sequence grids redraw for the new key. However, the remembered selected key is left unchanged. A later drag over either initial-sequence grid then works against whatever key was clicked before, which is the wrong one. Selecting by index should update the current selection just as a click does. If the chosen key is empty or unlabeled, drags should do nothing rather than target a stale or invalid key.

Right now `HandleMKLabelSelectIndex` reads `MSUDS.MasterKeys[iSelectedMKRow + 1]` and redraws `nilesXGridTVInitSeq` and `nilesXGridTV2InitSeq` when the key exists and has a non-empty label. Its summary comment says outright that it leaves `m_SelectedMasterKey` alone. Both GridDragOver handlers, though, index `MSUDS.MasterKeys[m_SelectedMasterKey]` to decide what is being dropped onto. So the grids show one key while drag-over logic reasons about another. I'll make this method store `iSelectedMKRow + 1` in `m_SelectedMasterKey` and index through it. That way the display and the selection cannot diverge. I'll also rewrite the doc comment so it says the method matches the mouse-down handler.

The edge case is the branch where MK is null or its label is empty. The grids aren't redrawn there, so keeping the index would point the drag handlers at a key that isn't displayed. I'll reset it to -1 in that branch. Both drag-over handlers then need a guard that returns early when `m_SelectedMasterKey < 0`, since indexing with -1 would probably fail. I'll put the guard after the `m_SelGrid` assignment, so hovering still retargets the grid for a later double-click as the comment says. I should check whether anything else reads `m_SelectedMasterKey` and assumes it is non-negative. A test should select an index and confirm the field equals index+1. It should also cover selecting an unlabeled key, then dragging over each grid, and expect no exception and no action.